In the menu search, rows and blocks hidden by one query stay hidden when the query changes, so widening or changing the search text doesn't bring back matching items. The empty-results block also stays stale. Each search should filter the full menu afresh.

Right now the menu search method grabs the calculator and converter blocks from the current MenuPage and calls RemoveMenuItems on each, which only ever hides views. The old comment says the empty-results block is cleared only through OnSearchQueryChanged with a blank query, and hidden rows likewise come back only after a reset. So typing "loan" and then changing it to "lo" or "speed" filters an already-thinned menu. Matches hidden earlier stay gone, and IsEmptyBlockVisible may stay true from the last query.

The fix is to start every search by setting IsEmptyBlockVisible to false and calling GenerateDefaultMenuItems, then hiding as before. I could instead try to un-hide individual views, but rebuilding reuses the existing default-menu path and avoids tracking what was hidden. The favorites search gets the same rebuild-first treatment. It also needs a null-safe ClassId check so its no-favorites label stays shown. A test should search, change the query to one matching earlier-hidden items, and check they reappear and the empty block resets.